Every hero and level test class in the Arena test suite has its own copy of the same setup. Each one looks up a hero by name and starts a match, waiting for "[UI] open ActionPhaseWindow" and then settling for a moment. The copies are identical boilerplate that can drift apart. The tests should share one way to do this, and their behaviour should stay exactly as it is now.

In LyTests I find the same two private helpers that the Level tests carry, and the Hero helper that the Jack, Buck, Bufeno, Luna and FireFox tests each carry. Hero(name) finds the single ArenaHero whose Name matches. Playing() builds a Room for a match number, asserts that RunUntil sees "[UI] open ActionPhaseWindow" within 15 seconds (with the log as the failure message), then runs 0.1 seconds. Some classes inline this instead of using a helper. The only thing that varies is the match number, which here is 3. So the shared version belongs on Room itself as static Room.Playing(int) and Room.Hero(string). I choose that over a base test class because xUnit classes here have no common ancestor, and because Room is already the object every test disposes.

The move needs the same timeout, log message and 0.1-second settle, or any timing-sensitive assertion (the Luna hit after "wait 1.3") could shift. Hero should keep using Single, so a missing or duplicate name still fails loudly. Room needs the matching statics. FireFox keeps its own HasBuff, since that is not duplicated elsewhere. The existing tests passing unchanged is the check that nothing moved.